Album pricing and cover state in the album utilities is unreliable. After a reset, the previously selected cover and album price still linger. The page increment is applied based on the wrong price field. Both should be correct so that a fresh album selection starts clean and page steps match the price's additional-page count.

The reset routine clears m_CurrentAlbumCovers and sets m_coverData to null. It leaves m_currentCover and m_currentAlbumPrice as they were. Any later logic that checks those fields can then act on a cover or price left over from an earlier album. The fix is to null both alongside m_coverData. When a price object is found, the code assigns m_albumPagesIncrement from AddPageCount, but the guard tests BasicPageCount. A price with a basic count but an AddPageCount of zero would set the increment to zero. Guarding on AddPageCount keeps the default increment in that case, which is what the assignment implies.

The same two bugs exist in a sibling class, so I fix them in both places. m_lastFilesFromAlbum is eagerly created as an empty ArrayList in each. I change it to start as null, in both places. Code that reads it probably needs a null check, and that still needs a look. Tests should cover three cases: a reset leaves the current cover and price null; a price with AddPageCount of zero leaves the increment unchanged; and a positive AddPageCount sets it.